In RetrievePrinterList<T>, the local variable holding the EnumPrinters info level is named `Level`, with a capital letter. That breaks the usual C# convention of camelCase locals, and it looks like a type or property at the call sites. Rename it so it reads as a local. Nothing about how the printer list is retrieved should change.

RetrievePrinterList<T> declares a local `Level` set to 2. It switches it to 5 when T is PrinterInfo5 and takes a different branch when T is anything other than PrinterInfo2. It then passes the value to both WinSpool.EnumPrinters calls: the first with a null buffer and zero size to learn cbNeeded, the second with the allocated hMemory. The variable is plain method-local state, but its PascalCase name breaks the naming convention the rest of the method follows (hMemory, cbNeeded, numReturned). That probably trips style analysis and makes the call sites read as if they use a member.

The fix is a pure rename to `level` at the declaration, the PrinterInfo5 assignment and both EnumPrinters calls. I am not introducing a constant or mapping the type to a level some other way. That would change structure when the only issue is the name. No parameter or public member is involved, so no callers change, and the type checks, return values and logging stay as they are. I need to check that nothing else in the method still uses the old spelling. Behaviour is unchanged, so existing tests for PrinterInfo2 and PrinterInfo5 retrieval should pass as before and no new test is needed.